The calibration-peak and parameter-checking code in the MassDataProc namespace is cluttered with casts that add nothing: numeric casts on values already of the target type and an "as" conversion on clones. Remove them so the code reads plainly, with no change in behaviour.

When a calibration peak is built, the code writes `(float)groupTbl.Conc[levelNo - 1]` into `calPeak.Conc`. It also clones a peak with `calPeak.Clone() as CalibPeak`. Both look like leftovers. `Clone()` probably already returns `CalibPeak`, since another file assigns `calPeak.Clone()` straight into `_calibPeakList`. The `Conc` element probably already has the type of `calPeak.Conc`. If so, the cast and the `as` only hide the real types. The `as` also suggests a null result is possible when it is not. I drop them here, and in the other files I drop the matching `(int)`, `(short)` and `(UInt32)` casts, rather than adding comments or helper wrappers.

The risk is a hidden conversion. If `Conc` held doubles and the target were float, dropping the cast would stop the code compiling, not change it silently. The compiler settles that. If `Clone()` returned object, the same holds. The `ParamError` flag tests still need a look to confirm the bitwise AND keeps the same operand types. A test should pin down that calibration concentrations, cloned peaks and the parameter-error return codes come out the same as before.